The core members of the partial GameState class are spread across several files. The constructors, the Copy method, the card modifier dictionaries, IsScoringEnabled and ProduceCardsActions sit in the file whose job is to define processors. Related members such as CopyTables, RegisterWWW and StartTick live in yet another file. This makes the build fragile, because the project only compiles if every scattered piece is present exactly once. It also makes it hard to see how a GameState is built and copied. The core lifecycle members should live together, the processor file should hold only processors, and behaviour must stay exactly the same.

Today this file opens with GameState's core state. It holds Monitor, Log and megaCardsVersion, plus the three card dictionaries (cardModificatorActions, cardModificatorActions2, cardModificatorParams2). The main constructor wires up every lookup table set and creates a fresh megaCards. It seeds gameTime row 1 with time 1 and adds an rngState row with id 1. The copy constructor makes a new GameStateTables and calls Copy. Copy copies the state tables but assigns the lookup table sets and the three card dictionaries by reference, so two GameStates share them. The file also holds ShockDeferItervalSec, which starts at 0.25f, and IsScoringEnabled, which reads matchState row 1 and checks for MatchMode.Gameplay. Further down is ProduceCardsActions. It clears the dictionaries and runs generateCardsActions over cards, then over megaCards, so a mega card with the same id wins. It then fills bodyStateID, moveStateID, aimStateID and weaponStateID, which have sizes 2, 3, 2 and 3.

The problem is placement, not logic. None of these members is a processor, yet they share a file with the ProcessorMakerAttribute factories. Their neighbours, such as CopyTables, RegisterWWW and StartTick, sit elsewhere. I want one home for the lifecycle and card-action plumbing, so the build depends on a single clear set of definitions.

I will move the members word for word into a new partial GameState file. I will not rewrite them, and I will not delete code and rely on another file. The explanatory comments must go with them: the row-1 conventions, the note that the card maps are shared so ProduceCardsActions on either instance changes both, and the note that First returns 0 when a weapon card name is missing. Those comments record behaviour that callers depend on, such as the shared dictionaries and megaCards overriding cards. Rewriting the code in the same step would make any regression hard to trace, so this step moves code only.

Edge cases are mostly about compiling. The new file needs the right using directives for Monitor, ILogger, the physics types and the ES tables. Every member must end up defined exactly once. That includes CopyTables, RegisterWWW and StartTick, which I am taking out of the other partial file. MakeProcessorProduceCardsActions is being added in another partial file, but its definition still appears here after the moved block. I need to check that only one definition survives, or the compiler will report a duplicate. One file also loses its using Common.Util, so I should confirm nothing left in it needs that namespace.

Beyond that, I should review the remaining partial files for anything that relied on the order of field initialisers. C# does not define initialiser order across partial files, and the card dictionaries carry their own inline initialisers, so they should be unaffected. Still, anything that reads them during construction deserves a look.

Tests should fix the behaviour in place rather than the layout. A new GameState should have gameTime row 1 with time 1 and one rngState row. A copy made with the copy constructor should share the same card dictionary instances and lookup table sets, while holding its own tables instance. IsScoringEnabled should return true only when matchState row 1 is in Gameplay mode. ProduceCardsActions should fill the state-ID arrays from the card tables, let a megaCards entry override a cards entry with the same id, and map the three weapon card names to weaponStateID in order.